In the Modifier code, local variables carry generic names that say nothing about their role, such as `num`, `npcBodyPart`, `modifier_Link` and `npc`. Rename them for what they hold, so the tick logic reads clearly. Behaviour must not change.

In this modifier the per-tick practice bonus goes into a float called `num`. The value is Charisma times the larger of mood minus 160, 60 minus mood, and 1, times 0.007. It is then passed to both `AddPractice` and `AddTreeExp`. The comment above already calls this a "gain", so naming the variable `gain` makes the code match the comment. The same rename pass covers the sibling modifiers: the random bone part becomes `bone`, the `SysNewYearLink` cast becomes `linkModifier`, and the `Npc` taken from `objs[2]` becomes `attacker`.

I change only local names and leave the formula, the order of calls and the control flow as they are. I also leave the missing null check on the link cast as it is, because that is a separate fix. Each name is local, so no callers need updating. A test that pins the gain for mood 200 and Charisma 10 at 2.8 per second should give the same result before and after.